The flowmeter "determine attributes" test still uses the old test-level and status names: level OpticheckLevel3 and statuses NOK, Undefined and Info. The test framework is moving to one shared vocabulary, with levels like Level2 and statuses Failed, None, Passed and OK. Other device families are being moved over at the same time. This file has to follow so it keeps compiling and reports the same way as the rest. The test should then run at Level2. Failures should show as Failed, and purely informational rows should carry no pass/fail judgement.

The DetermineAttributes override for flowmeters is tagged to run at TestLevel.OpticheckLevel3. It reports its rows with three status names. NOK marks real failures: invalid converter data, a bad CG number format, and each feature mismatch inside CheckCGNumbers. Undefined is used for the detected and expected CG numbers, the electronic revision, the serial number and the V number. Info is used for the "CG numbers matching" row, the converter name, the identified sensor and the identified meter. The same job is being done in the other device families, in the level DetermineAttributes and the infrastructure base, which use TestLevel.Check and statuses like Ok, Failure, Success and Information. The framework is settling on one set, so these old names probably go away, and this file has to move with them or it stops building.

Mapping the failures is easy. Every NOK becomes Failed. That covers the early return when ConverterDataValid is false, where the AddRequiredAction stays attached. It also covers the CGNumberFormatInvalid row and the IsNullMessage and IsFalseMessage rows in the feature check loop. Both of those paths still return false. For the level, OpticheckLevel3 becomes Level2. The level device's DetermineAttributes and the flowmeter CheckConverterTemperature test are being moved to Level2 too, so the flowmeter test keeps running in the same pass as its siblings.

The informational rows need more thought. The flowmeter used two separate names, Undefined and Info, for rows that never judge anything. I am folding both into None. I am not mapping Info to Passed or OK, even though other files suggest it: the infrastructure base marks CGNumbersMatching as Passed, and the level file reports the detected numbers as OK. Upgrading these flowmeter rows to a pass status would change what the report says about a flowmeter. In this test the real judgement sits in the Failed rows, and a mismatch already produces its own Failed entries. The DecodingCGNumber, IdentifiedSensor and IdentifiedMeter rows are added even after a format failure. If they said Passed, the report could contradict itself, so None is the honest choice and keeps the rendered meaning as close as possible to today.

I also need to import TextResources. The calls to ToTextResource() on CGDetected and CGProduction probably resolve to an extension in that namespace. The other flowmeter file adds the same import, which suggests the extension's namespace or a previous transitive using has changed. I should still confirm where ToTextResource now lives before relying on that. I am not touching the CGMap table, the CGxFCAttribute patterns or the ER regex.

The control flow stays as it is. The early return on invalid converter data still comes before any string indexing. The format check still runs before CheckCGNumbers, because that method reads positions 7 to 9 of both strings without bounds checks. The electronic revision row is still skipped when the revision is null or empty, and the trailing rows are still always appended. I also need to look over the rest of this file, CheckCGNumbers beyond the loop and any helper that produces status values, for other old enum names that would no longer compile.

A test should pin down the observable mapping. With invalid converter data, there should be exactly one DecodingCGNumber row with Failed and the required action attached. With a malformed CG number, there should be a Failed CGNumberFormatInvalid row and no call into CheckCGNumbers. With matching numbers, there should be a CGNumbersMatching row with None. A null or false feature should give a Failed row carrying the feature's message. Every descriptive row should carry None. The test should also check, by reflection, that the method's TestAttribute declares Level2, so a later shuffle of levels cannot quietly drop flowmeters from that run.